The string wrapper in Bravenia.Utility keeps a managed string and a field for a native pointer, but gives no way to get the string as a native UTF-16 buffer. Native-facing code needs that buffer, and it has to stay valid until the wrapper is disposed and then be released.

Today the constructor stores the string in m_str and sets m_pTStr to null, and nothing shown ever fills that pointer. I plan to create the buffer lazily with Marshal.StringToHGlobalUni on the first request, cast it to ushort*, and return the cached pointer on later calls. If m_str is null, the request returns null. I considered pinning the managed string with fixed, but the pointer has to outlive a single call. Allocating on every call would leak unless each caller freed the buffer.

A private release method frees the buffer with FreeHGlobal and nulls the field, so a second release does nothing. I still need to make sure LocalDispose calls it; the dispose region needs a look. If the getter runs again after dispose, it would allocate a fresh buffer, and that buffer stays unfreed unless dispose runs again. Tests should check that two calls return the same pointer, that the buffer holds the original text, that a null string gives null, and that dispose leaves m_pTStr null.